The business classes build their field lists and lookup tables through the shared managers on `GARRERIAMain`, but the names they call are misleading. The field manager's `AddField` does not add anything to the caller: each class still adds the returned field description to its own `FieldCollection`. Background lookup tables are loaded under different names in different classes, such as `FindBackGroundTable` and `CreateTable`. The meeting-participant class should call the managers under their current, consistent names, so it compiles alongside the rest of the business layer, with the same fields and the same organisation lookup as today.

In this class, `LoadFields` builds `base.FieldCollection` by calling `this.GARRERIAMain.FieldManager.AddField` once per column. Each call passes the table name, the column constant from `DatabaseObjects.Columns`, a `DbType` and `true`. There are twelve entries. They run from `OfmMtgScdID` through employee name, designation, department, section, meeting date, start and end hour and minute, and organisation ID, to `EmployeePicFileName`. Later, guarded by `this.DataSet.Tables.IndexOf(DatabaseObjects.Tables.OG_Organization_Info) < 0`, the class calls `TableManager.FindBackGroundTable`. It passes the data set, the organisation table, `OrganizationID` and `ID`, and puts the result in a local whose value is never used.

The problem is naming. `AddField` reads as if it registers the field somewhere and the caller can ignore it. In practice every caller wraps it in `FieldCollection.Add(...)`, so the method's job, as these classes use it, is to hand back a `FieldInfo`. The table manager has two entry points for the same kind of work. The meeting classes use `FindBackGroundTable`, while the assets classes use `CreateTable`. The shared managers are probably being renamed to `GetFieldInfo` and `LoadLocalizedTable`, and the sibling classes in office management, assets and recruitment are being moved over together. This class has to follow, or it stops compiling.

I will make only the call-site renames here. Every field-registration line keeps its arguments exactly: table name, column constant, `DbType`, the `true` flag, and the order. That order matters because the sibling schedule class's comment says fields are registered in the order rows are displayed. The organisation lookup keeps its four arguments and its `IndexOf < 0` guard. The unused `dataTableTemp` local stays as it is, since the existing comment already says the return value is not used. I considered having this class call a different table-manager method, but that would change behaviour. The task is only to make the naming consistent, so I will not go beyond the renames. I will also not keep `AddField` as a forwarding alias, because callers in other files are being moved to `GetFieldInfo` as well.

One thing needs a look. In the assets class, `CreateTable` was called with a data set, a table name, a source table and a comma-separated column list. `FindBackGroundTable` takes a data set, a table, a key column and an ID column. Both now map to `LoadLocalizedTable`. I need to confirm that the manager offers overloads matching both shapes, and that the four-argument string form resolves to the overload that behaves like the old `FindBackGroundTable`. Otherwise the organisation lookup here could silently load the wrong thing.

Other changes are needed elsewhere. The field manager and table manager themselves need the new names. Every remaining caller of `AddField`, `FindBackGroundTable` or `CreateTable` across the business assemblies must be updated, including the files not touched so far. A project-wide search for the old names should come back empty before this is done.

A test should check that, after `LoadFields`, this class's `FieldCollection` holds the same twelve columns with the same `DbType` values and flags, in the same order as before. A second test should check that loading background data adds `OG_Organization_Info` to the data set when it is missing, and leaves an existing copy alone when it is already there.